The sequence metadata type is spelled "SeqeunceMeta", and the file-change event and its args use the same misspelling. This makes it awkward to find and easy to mistype. Everything that exposes or uses it, including the playback item view model, should use the correct "Sequence" spelling.

Today PlaybackItemViewModel declares its observable _Meta field as SeqeunceMeta and takes a SeqeunceMeta in its constructor. The same misspelling runs through the meta class itself, the ISequenceMetaProvider interface, the watcher's SeqeunceFileChanged event and its SeqeunceFileChangedEventArgs, and every queue and item type that holds metadata. The fix is a pure rename to SequenceMeta. I won't add a type alias or a forwarding subclass to keep the old name, because SequenceMeta is sealed and a lingering alias would keep the typo around.

Because the rename is across the whole project, every reference must change together or the build breaks. That includes the interface members other types implement, such as Meta { get; set; } on the playback item interface and GetSequenceMeta. It also includes the string from nameof(SequenceMeta.Duration) in property-change handlers. That string comes from the member name, not the class name, so it should be unaffected. PlaybackItem marks Meta with JsonIgnore, so that property probably isn't affected by serialization. I still need to check XAML bindings or other text references that name the old type or event. A clean build and the existing tests are the main check, since behaviour should not change.